The configuration dialog handles one failure today: another user taking over configuration access. When the server connection drops while the dialog is open, nothing tells the user, and the dialog stays on a server it can no longer reach. It should say "Connection Lost", explaining that the connection with the server has been lost, and then close without saving, the same way it does when access is lost.

The dialog's UpdatingThread runs UpdatingExecute every 100 ms. It reports a lost configuration access once, guarded by m_bAccessLostHandled, through ExecuteConfigAccessLost. There is no check on the connection, so a dropped link goes unreported. I mean to add a second branch, checked only after the access test, that asks the wrapper whether the system connection is still up. That needs a new import of VSCbIsConnected, marshalled as a one-byte bool. If the link is down, the branch sets the same flag and calls ExecuteConnectionLost. Reusing the one flag means that a connection drop which also costs access produces only one message, and the access message comes first. I still need to confirm that ExecuteConnectionLost shows the "Connection Lost" text and closes the dialog without saving.

I'll extend the existing connect test rather than write a new one. After the access-lost case has exited, the other client releases access. The test then opens the dialog again and closes its underlying connection handle, read through m_pSystemConnection at offset 8. It pins down the exact title and text of the message box, and it checks that the dialog exits with 0 after OK.